The generated event classes for smart group touches and tag creation in the V1 UEM schema registry namespace still depend on the Messaging library. They import its Avro, Json, Protobuf and Validation extensions, take their validation interface and validator from it, and use Avro's own Alias attribute. The schema registry should rely only on its own alias, validation and event contracts, the way its sibling generated events are meant to. Validation is also broken today: the internal error map on these classes is never created, so any attempt to record validation errors hits null.

SmartGroupTouch and TagCreate both live in LanvaRen.UEM.SchemaRegistry.V1.Uem. Each implements IEquatable, IEvent, a domain interface (ISmartGroupEvent or ITagEvent), IValidatable and global::LanvaRen.UEM.Messaging.Validation.IValidatableInternal. The class and every field carry global::Avro.Specific.Alias with the schema name, SchemaUri and IsNullable. Property setters route through an unqualified Validator.ValidateAndReturn. The explicit IValidatable.Validate implementation calls global::LanvaRen.UEM.Messaging.Validation.Validator.ConvertErrorMap. The file opens with usings for the Messaging Avro, Json, Protobuf and Validation extension namespaces, so the unqualified names resolve partly through Messaging.

The underlying need is to cut the Messaging dependency out of schema registry code. The other generated events are moving the same way. AdminRoleCreate now names global::LanvaRen.UEM.SchemaRegistry.IEvent, IValidatable, IValidatableInternal and Validator. CertificateFullState drops global::Avro.Alias and the Common libraries, and OrganizationGroupFullState drops global::Avro.Alias and its V1.Uem validation names, both for an unqualified Alias and SchemaRegistry-level helpers. These two classes should match. A real defect rides along: IValidatableInternal.ErrorMap is a getter-only auto-property with no initializer, so it is always null. Anything that writes field errors into it, or reads it back through ConvertErrorMap, fails with a null reference.

I'll drop the four Messaging usings and keep Avro, Avro.Specific and the JSON usings. I'll point the IValidatableInternal base and the ConvertErrorMap call at global::LanvaRen.UEM.SchemaRegistry, and write every Alias attribute unqualified, matching the sibling files. I could spell each one out with a global:: prefix instead. But the other generated files already use the bare name, and one convention across the registry keeps generator output uniform. For ErrorMap I'll give the property an initializer that creates a new Dictionary<string, object>, so every instance gets its own empty map. Making it lazy, or letting the validator allocate it, would spread the null check across callers for no gain.

The subtle part is name resolution. With Avro.Specific still imported, a bare Alias, Validator or ConvertLogicalType must bind to the SchemaRegistry types and not to something in an imported namespace. C# checks the enclosing namespaces LanvaRen.UEM.SchemaRegistry.V1.Uem and LanvaRen.UEM.SchemaRegistry before file-level usings, so if the types live there they win. I still need to check that an AliasAttribute with SchemaUri and IsNullable exists there, and that nothing in Avro.Specific creates an ambiguity. The unqualified IValidatable and IEvent need the same check now that Messaging.Validation is gone. The setters keep their existing calls unchanged, including isNullable: true for customer_uuid, so they must find overloads with matching signatures on the SchemaRegistry Validator.

Beyond this file, the other generated files are moving too. The source generator named in the GeneratedCode attribute probably needs the same template change, or regeneration will bring back the Messaging usings and the uninitialized ErrorMap. I'll also confirm that the project no longer needs a reference to Messaging for these classes to compile.

Tests should construct SmartGroupTouch and TagCreate and check through the IValidatableInternal interface that ErrorMap is non-null, empty, and a distinct instance per object. They should call Validate with a group name on a valid instance and on one with a bad field, and assert that neither throws and that errors appear only for the bad one. Reflection should confirm that the class-level Alias carries the schema URIs avro://uem/smart_group_touch and avro://uem/tag_create, and that it resolves to the SchemaRegistry attribute type. Round-tripping customer_uuid as null should still pass, since that field is marked nullable.